The zone grid misbehaves in several connected ways. Entering a row throws when nothing is subscribed to the grid's SelectionChanged event, so the tests have to attach a dummy handler. Inserting or removing a center point can move the selection to the wrong record or leave two rows selected. Assigning a zone to one row renumbers other rows and combo entries. HasDefaultOrdering is never true for a grid of three or more rows. The wanted outcome: selection follows the same record, zones are set per row, and default ordering is recognised.

The ZoneGrid constructor hooks RowEnter and calls SelectionChanged unconditionally. When the event has no subscribers it is null, so any row entry throws. That is why the test constructor attaches an empty delegate. I want a null check at that call so the grid works on its own, and I will drop the dummy handler so the tests prove it. SetZone writes ZoneIndex on the shared ZoneInfo. Every row that holds that object, and its combo item, gets renumbered with it. Assigning the row the ZoneInfo that matches zonenum in A_ZoneNames keeps each zone's number stable. HasDefaultOrdering expects zone i on every row, but the Noise Floor row shares zone 0 with the Reference, so the last row has to be compared against 0.

In InsertCenterPoint, SelectedIndex is read after A_GridData.Insert, so it reflects the shifted rows rather than the record the user had. The old row also stays selected next to the new one. I will capture the index before the insert, clear the selection on that index and select the row one below. RemoveCenterPoint has the same read-after-mutation problem, so I will capture sel before RemoveAt and step back from it.

In the tests I want to select row 3, insert at 2, remove 1, and check that exactly row 3 is selected and still holds 400. Then I move CurrentCell to trigger RowEnter with no handler attached. The zone test should check that HasDefaultOrdering is false for custom zones and true after reset, and that SetZone changes only its own row and is undone by a reset.